The FPS counter script is hard to read: nearly every expression is wrapped in redundant parentheses, and its FPS threshold check is routed through double casts. Tidy it, like the neighbouring scripts, so it reads naturally without changing how FPS is measured, displayed or checked.

Right now `fps_s` accumulates `Time.timeScale / Time.deltaTime` each frame. When `timeleft` reaches zero or below, it computes `curr_fps`, formats `fps_text` and resets the counters. While `verefy_enabled` is 1, it lowers `fps_verefy` by 0.3 when FPS is under 28 and raises it by 0.1 otherwise. `Main` sets `Application.targetFrameRate` to 30. The logic is fine. The problem is the noise: parenthesised literals, doubled parentheses around comparisons, and `(double)` casts on both sides of `curr_fps < 28`. The same cleanup is going through the other scripts, such as `set_fps_s`, `scroll_s` and `button_play_s`, so this file should match them.

I'm only stripping parentheses and dropping the double casts, not restructuring anything. The one spot to check is the threshold. `curr_fps` is probably a float, and widening a float and the literal 28 to double gives the same ordering as comparing them as float. So `curr_fps < 28` keeps the same result, including at exactly 28. `timeleft <= 0.0` still compares against a double literal. A quick check should confirm that the text refreshes each interval and that `fps_verefy` moves by the same steps around 28 as before.